The Discogs artist lookup can't find an artist by name, say which results match the typed name exactly, and then load the chosen one by its Discogs id. Callers need this to attach the right artist record instead of guessing among loose search hits.

The artist service has a search that turns Discogs results into search-information entries, but nothing here flags a result as matching the query exactly. There is also no way to take a result's id and fetch the full artist for it. So the Discogs artist flow needs three things. First, a paged name search that sets Exact when the title equals the query, ignoring case, and can keep only the first exact hit. Second, an id parsed from the last segment of resource_url. Third, a download by id that stores the artist, or null when the name comes back empty.

Edge cases: an empty or failed download should give an empty list rather than throw. A missing resource_url should give an empty id. The test should check that a query in a different case ("the lanterns") yields exactly one exact result, that HasExactResults agrees, and that loading by that id fills ExactArtistResponse with the name "The Lanterns". The test probably relies on the project's canned Discogs responses, which need a look.